Deep load and deep save fail at run time when they dispatch child-collection handlers: each handler seems to get its whole argument list as one argument instead of the separate parameters its signature expects. Also, the bulk insert path never releases its bulk copy object, even when the write throws.

Both deep paths keep pending child operations as pairs. The key is a delegate and the value holds that delegate's arguments: transactionManager, collection, deep, deepLoadType, childTypes and innerList for DeepLoad. The code calls pair.Key.DynamicInvoke(pair.Value). The value is probably declared as object rather than object[]. If so, the compiler wraps it in a new one-element params array, so the delegate gets a single argument and the call fails with a parameter count mismatch. Casting pair.Value to object[] makes the compiler pass the array itself as the argument list. I change both call sites, in DeepLoad and DeepSave. I need to check that every place that builds these pairs really stores an object[], or the cast will throw.

In the bulk insert, bulkCopy.WriteToServer(data) is called and the bulk copy is never closed. I wrap the write in try/finally and call Close in the finally block. That way the copy is released even when the write throws. Because the accept-changes step still runs only after WriteToServer returns, a failed copy still leaves every entity Added so the list can be resent. Tests should deep load and deep save an entity with child collections through these handlers. They should also force a bulk insert to fail and check that the entity states stay Added.